The Model1 entity code declares assembly-level relationship metadata for MESS_OFM: its links to MESSAGES_VERSIONS, OPERATIONS_REQUEST and OPERATIONS_RESPONSE. Other models in the assembly also define their own MESS_OFM-related types and relationships. Model1 should now declare only the relationships it still owns, which is the OPERATIONS_RESPONSE to OPERATIONS_RESPONSE_DATA link. Each Entity Framework context in the assembly should then load its metadata cleanly, without stray or conflicting relationship declarations.

Today this file's "EDM Relationship Metadata" region carries four EdmRelationshipAttribute entries under "Model1". Three of them involve MESS_OFM: MESS_OFM_FK5 (MESSAGES_VERSIONS one to MESS_OFM many), MESS_OFM_OPERATIONS_R011 (MESS_OFM zero-or-one to OPERATIONS_REQUEST one) and SYS_C0010628 (MESS_OFM one to OPERATIONS_RESPONSE one). Because these are assembly attributes, Entity Framework's attribute-based loader sees them whichever context is in use. Other models in the same assembly, such as FM1MessagesModel and RegistrationRequestModel, are getting their own relationship regions that declare MESS_OFM types in separate namespaces. Leaving Model1's MESS_OFM relationships in place probably produces ambiguous or invalid metadata. I am keeping only OPERATIONS_RESPONSE_DATA_R011 here.

I am dropping these attributes rather than renaming the relationships or moving MESS_OFM into its own namespace. Model1 no longer needs to own the MESS_OFM associations, and each model should declare its relationships beside its own entity classes. The EdmSchemaAttribute stays where it is.

The catch is everything that still refers to those three relationship names. Navigation properties on MESS_OFM, MESSAGES_VERSIONS, OPERATIONS_REQUEST and OPERATIONS_RESPONSE in Model1 probably carry EdmRelationshipNavigationPropertyAttribute and call GetRelatedReference or GetRelatedCollection with "Model1.MESS_OFM_FK5" and the others. Any of those left behind will fail at runtime, so they need a look and probably removal. The conceptual model for Model1 and any queries that include or navigate through those properties need the same check. A test should create each context in the assembly and force metadata loading, for example by querying one entity set. It should also confirm that navigating from OPERATIONS_RESPONSE to its OPERATIONS_RESPONSE_DATA still works.